Using the network PC to hack open restricted areas breaks in the headless scene. The hacking panel's progress bar has no foreground widget bound, so it cannot show progress. The hack should run to completion, reopen the restricted areas, and refuse a second hack within the cool time.

The scene setup registers per-type field wiring through EngineHost.SetSceneFields. PanelHacking already has a setup that adds a HackingClip component. Nothing assigns its progressBar's foregroundWidget, though, and probably the progress bar reads or resizes that widget as the hack advances. So the hacking panel likely fails or never advances when the network PC is used. The panel carries a child named "Foreground" under the progress bar with a UISprite, so I bind that sprite as foregroundWidget in a second SetSceneFields registration. This keeps the pattern the other entries use instead of changing PanelHacking itself. Whether two registrations for the same type both run still needs a check.

The new test should pin down the full flow. It waits in the start area for the first restricted area and finds the network PC elsewhere. Using it should produce the hacking_success message and leave GetRestrictedFieldTypes empty. After moving into the formerly restricted field, a second use should be refused within the cool time.